Several failure paths in the IMU tool are untested and some look wrong. When the serial port disappears, running diagnostics should report a comms error and give the tabs back instead of leaving the UI locked. A BIT record where Gyro A's laser bit fails but its SLD temperature passes should show the laser indicator red. An installation value typed with a comma, like "0,5", should be rejected, because it would break the command into extra fields. These tests should pin down that behaviour so later regressions show up.

The existing tests only cover the happy paths. The diagnostics test checks that a BIT string starting "FE8100AA" comes back, that the report says "Completed Diagnostics Report" and that a DIAGS_ file is written. The status test checks the gyro X modulation and phase pictures. The installation test rejects non-numeric text with a yellow box and the "not a number" message. None of them asks what happens when the port is gone, when a single laser bit fails, or when a value parses under a comma-decimal culture.

For the install check, the root cause is that double.TryParse is culture-sensitive, and the trimmed text, not the parsed number, goes to the device. So "0,5" can be accepted and then add a field to the command. I'll parse with NumberStyles.Float and InvariantCulture, which also stops group separators from passing. In the same handler, intConnectionRetrys is never reset, so a comms failure on one click counts against the next one. It should start at 0 for each click. Whether the diagnostics click needs the same fix, and whether the laser picture really follows bit 0 of the first status byte separately from the SLD temperature, still needs a look in the BIT handler.

For the test, I close the shared port, point it at a device name that does not exist and click Start Diagnostics. The PortName goes back in a finally block so later tests still get a working port. Then I assert that some message contains "Possible Comms Error" and that the tbIMUAlInOne TabControl is enabled again. For the laser, I feed ProcessImuBITRecord a record whose first status byte is 0x7C, the next five 0x7F and the last 0x20, then check the pbGyroX_Laser pixel is the failing red. For install, I set "0,5", click, and expect yellow before the valid "0.5" case runs.